The document preview in the rules view still shows an old document code and a free-text description. That no longer fits how documents are produced now. Each split document is identified by its split key and is sent to a set of email addresses. The preview should show each document's key and its recipient addresses, so users can check before processing where every piece of a spool is going.

BuildDocumentoPrevia lays out a three-column grid (110, 70, star). The first column binds a mono TextBlock to VistaPreviaDocumentoDto.Codigo, the middle column shows the page count, and the star column binds to Descripcion. The rule model around it is being reshaped. Filters become Condiciones, actions become Destinatario and Salida, and documents are split by a key, with values such as "_TODO" for an unsplit spool or "_INTERNO" for keyless pages. So the preview DTO now probably exposes Clave and Correos instead of Codigo and Descripcion. Because these are reflection bindings that use nameof, stale names would fail at compile time, which makes the change unavoidable rather than cosmetic.

I keep the grid and its fixed widths. The key stays in the mono column because keys are short, code-like strings. The addresses go into the star column, which is the only one that can hold a variable-length list, and the comment about what fills the rest needs to follow. The 110 width may clip long keys, and that is worth a look. I still need to check how Correos is formatted for display: a plain string, or a collection that needs joining. A test belongs with the preview's view-model side, pinning that each previewed document carries its split key and the addresses it resolves to.